The test harness's state dump reports the music clip and whether it is playing, but nothing about the timed-word tick sound. Tests cannot check that the tick plays, or at what volume, when a timed letter starts. That volume should follow the music setting. The dump should report it.

The dump builder in Program collects lines for the test output. These cover the active screens, the music line from the AudioSource on AudioManager.instance, and then every visible TMP_Text label. The timed-word tick lives on a separate source, AudioManager.instance.timedWordaudioSource, and nothing reads it. So a test that triggers setTimerToLetter and then toggles the music setting has nothing to assert on. I'll add a "tick:" line right after the music line, in the same form: clip name, then "playing" or "stopped". I also include the volume, because the tick probably follows the music setting through its volume rather than through whether it plays.

The guards match the music line. If there is no AudioManager instance, no source, or no clip, the line is left out, which keeps dumps from other scenes unchanged. The volume is printed with the default float formatting, so a full-volume tick reads "at volume 1". The test should pin down two things. With music on, after setTimerToLetter, the dump shows the tick clip playing at volume 1. With IsMusicOn false, the tick line should differ, probably by volume.